Most of Form1's event handlers never run. On startup the load routine does nothing, so the tabs and lists are not set up. Closing the form does not save the language or liquid names for the next start. The timer never puts the PC clock into the date and time pickers. The Exit, About and Technical Support menu items do nothing when clicked. These handlers should respond to their form, timer, menu and text-box events again, so the program starts, keeps its settings and reacts as users expect.

Form1_Load, Form1_FormClosing, Timer1_Tick, RTB1_TextChanged and the menu-strip click routines all have the right signatures, but none of them has a Handles clause. VB connects an event to a method only through Handles or AddHandler. Nothing appears to subscribe these methods, which would explain why none of them fires, though the designer code still needs a quick check for any AddHandler calls. Without Load, Timer1 is never enabled. Without FormClosing, the INI writes never happen.

I will add Handles MyBase.Load, Me.FormClosing, Timer1.Tick, RTB1.TextChanged and the matching menu item Click events to each method. I prefer this to AddHandler calls in the constructor because the wiring stays beside each method, as in the rest of a WinForms VB project. For Handles to compile, those controls have to be WithEvents fields, which I still need to confirm. Once Load really runs, it fills monthday, timeofday and levelofday, indexed from 1. Those arrays are currently declared without a size, so they are Nothing until assigned, and the first index from Load would throw. I will give them fixed bounds of 31, 40 and 40 and leave element 0 unused. FormClosing keeps its On Error GoTo path and never sets e.Cancel, so the form still closes even if a write fails.

Tests should start the form through Show and pump messages. Load should give 8 tabs, 40 ListBox1 items, a value of 100 for monthday(31) and levelofday(40), and a title beginning with "DrasaRex ". Closing should write language.ini and restore the labels on the next start. A tick should move the pickers to the PC clock unless CheckBox4 is checked. About should show firmware. Exit should dispose the form and leave MIREREX.ini behind.